In the GarveDex.Geometry point helpers, GetXYZWithZ, GetDistance and GetDistinctPoints can only be called as plain static methods. New truss and hub code wants to call them fluently on an XYZ or a List<XYZ>, like the other extension helpers. Existing static calls must keep working.

These three helpers take the point or list as their first parameter but are ordinary static methods. GetXYZWithZ builds a new XYZ with the given Z, GetDistance measures two points along a direction and returns defaultValue when either is null, and GetDistinctPoints collapses near-duplicates. Other helpers already read fluently, such as OrderBy(p => p.DotProduct(direction)) and the new IsOnCurveByDistance on Curve. The truss and hub code will want the same style. I could write separate wrapper extensions the way IsOnCurveByDistance wraps IsOnCurve, but that doubles the API surface. Adding this to the first parameter is simpler: call sites that use the class name still compile, and the method bodies stay as they are.

One edge case: a null XYZ receiver now reaches GetDistance as a normal call, and its null check still returns defaultValue, so nothing changes there. It is probably worth checking that no other class in scope defines extension methods with these names on XYZ, because that would make calls ambiguous. Tests should confirm both call forms give the same results, including GetDistance with a null point.